The form's InitializeComponent sets control positions and sizes with arithmetic inline, such as (109 + 250) or (381 + 11). The Windows Forms designer cannot cleanly round-trip this. Opening the form in the designer risks the expressions being rewritten, or the layout failing to load. The inline sums also make it hard to see where a control actually sits. I want every position and size in this designer file to be a plain literal. The form must look exactly as it does now: every label, checkbox, numeric box, combo box, track bar and group box stays at the same place and size on screen.

Today the designer-generated setup code computes most vertical positions as a base value plus 250. Examples are label1 at (48, 109 + 250), resizeChkBox at (46, 55 + 250), and halftoneComboBox at (140, 51 + 250). Some widths are also computed, such as 190 + 12 for the combo box and the two track bars. The groupBox2 size is written as (381 + 11, 378 + 79), and groupBox1 has a stray parenthesised width, (381). At runtime all of these give constant values, so the layout works. But the designer's CodeDOM serializer expects simple constant arguments in InitializeComponent. Hand-written arithmetic there is fragile and hides the real coordinates.

It looks like someone shifted a block of controls down by 250 pixels and widened a few by doing the maths in place rather than in the designer. My fix is to fold each expression into its result. I'm not adding a named offset constant or a helper. A constant would still be an expression the designer cannot represent, and it would be thrown away the next time the designer saves the file. Plain literals are the only form that survives round-tripping.

The arithmetic has to be exact, because any slip moves a control. Here are the folded values:

- 109 + 250 is 359, for label1 and brightnessTrackBar.
- 160 + 250 is 410, for label2 and contrastTrackBar.
- 54 + 250 is 304, for label5.
- 55 + 250 is 305, for resizeChkBox and label3.
- 53 + 250 is 303, for sizeNum.
- 82 + 250 is 332, for centerChkBox.
- 51 + 250 is 301, for halftoneComboBox.
- 190 + 12 is 202, for the combo box width and both track bar widths.
- groupBox2 becomes 392 by 457.
- groupBox1 simply loses its parentheses and stays at 381 by 378.

The x coordinates, the heights like 24 and 45, and all TabIndex values and other properties stay as they are.

One thing I notice but will not change here: these controls now sit at y values from about 301 to 410. groupBox1 is 378 tall, and groupBox2 is 457 tall starting at y 12. Whether each control lands inside the intended group depends on which Controls collection it is added to, and on whether the coordinates are relative to that parent. That needs a look elsewhere in the file. This task is strictly about keeping the current layout.

No other code should need to change, since only literal values are rewritten and none of the names or event hookups move. Still, I should search for any other file that repeats the "+ 250" offset, for example a resize handler. Keeping things consistent means leaving that logic alone unless it also lives in generated code.

For verification, a unit test of WinForms layout is awkward. A practical check is to construct the form and assert the Location and Size of each affected control. For instance, label1.Location should equal (48, 359), contrastTrackBar.Size should equal (202, 45), and groupBox2.Size should equal (392, 457). Those values should match what the old expressions produced. I'll also open the form in the designer, confirm it loads without errors, then save, and check that the designer leaves the literals unchanged.